The comments in the test classes point at entries of a separate job list ("JOBS.md J1", "J26", "J4 (a)", "J10 (menu)") and at issue numbers such as "#6/#19". A reader cannot follow a test from its comment alone and has to look the codes up elsewhere. Any renumbering of that list leaves the comments wrong without anyone noticing. The comments should describe in their own words what each test checks, so they stay true whatever happens to the outside list or tracker. Test behaviour and test names must stay exactly as they are.

In AppJobTests the class comment lists "JOBS.md J1, J2, J17, J26-J30, issue #6". Every [Fact] then has a comment that starts with a code such as "J1:", "J27:" or "J30:", and SupportServiceAnswersOverIpc starts with "Issues #6/#19:". After each code comes a plain description of what the test checks, for example "a driver below 182.00 stops the start with the WrongDriverVersion message: no window". That description already carries the meaning. The code in front only links the test to an outside list, and anyone who wants to use it has to open a second place.

The problem is that these links are the fragile part. If the job list is renumbered, split or retired, or the issue numbers lose their meaning, the comments start pointing at the wrong thing while the code still compiles. I could keep the numbers and promise to keep them in sync, but the test names already give a stable handle, such as OldDriverStopsTheStart or QuitSavesWindowBoundsAndOptions. So I will strip the prefixes and keep the descriptions word for word. The class comment becomes "Start-up, options, outside changes, language, the support service." The support-service comment loses "Issues #6/#19:" and begins directly with "nHancer run without administrator rights".

The same cleanup belongs in the sibling test classes, or the convention ends up half kept. SettingsJobTests, ProfileJobTests, NVAPIWrapperTests and ShellJobTests all carry "J" codes in their class comments and per-test comments. Two cases need more than deletion. First, where a code was the only thing that told two related tests apart, the distinction has to survive in words. The two J10 tests in ProfileJobTests become "from the menu:" and "from the command line:" instead of losing their qualifier. Second, removing the prefix can leave a sentence that starts in lower case where it should not. In ShellJobTests the class comment then starts with "Scanner", so I capitalise it. The per-test comments already start in lower case after the colon, and I leave them that way to match the rest of the file. I should also check whether any other place in the project still points at these numbers. I will not assume the list file itself changes.

I need to watch a few edge cases. Multi-line comments, such as the ones on AutoStartTrayModeAndSplashOptions, SupportServiceAnswersOverIpc and LanguageSwitchRestartsInProcess, must keep their second line unchanged so the description stays complete. No [Fact] attribute, method name, string or assertion changes. This is purely a comment edit, so none of the test logic is touched.

Since only comments change, no new test is needed. What has to hold is that the test project still builds and the same set of tests is found and passes as before, with no names renamed or dropped. A quick search afterwards for a "J" followed by a digit, or for "issue #", across the test sources confirms that no stale reference remains, apart from any that are deliberately kept.